When I pick a date for the month export, the range starts on the picked day rather than on the first of the month, so days before it are dropped. Choosing 14 Feb 2024 only covers 14–29 Feb. The export should cover the whole month of the chosen date.

Right now SetSelectedDate sets StartDate to SelectedDate itself. It sets EndDate to the last day of that month, using DateTime.DaysInMonth on the selected year and month. The doc comment even describes that behaviour, but a month export that quietly skips the first part of the month is wrong. The fix is to build StartDate as a new DateTime from the selected year and month with day 1, the same way EndDate is built. That also drops any time-of-day part SelectedDate might carry. I could push the correction into whatever calls SetSelectedDate, but the month logic belongs here, next to the EndDate computation. The doc comment has to be updated to say first-to-last day.

Leap February keeps working because EndDate still comes from DaysInMonth. A test should construct the month view data with a mid-month SelectedDate and check both ends. Picking a day in April 2024 should give 1 April and 30 April. This probably assumes that setting SelectedDate triggers SetSelectedDate, which is worth checking. The range then feeds the existing export loading.